Several test classes each carry their own private copy of the same small scene-building helpers: create a named GameObject under an optional parent, or create one and attach a component. MapTests2 also wraps the "no exceptions were logged" check in its own one-line helper. The copies have already drifted apart in parenting behaviour and in their optional arguments, and anyone reading a test has to check which variant it uses. I want each test file to use the one shared set of scene helpers, and each test's closing "no engine exceptions" check written out plainly.

MapTests2 defines a private static Obj(name, parent) that creates a GameObject and parents it with SetParent(parent.transform, false). It also defines Add<T>(name, parent), which calls Obj and adds a component, and Clean(), which only asserts that EngineHost.Exceptions is empty. GarageTests has its own Obj(n, p, on), which parents with the one-argument SetParent, so world position is kept, and then sets the active state. Next to it is Ui<T>, which is the same as Add<T> with the active flag passed through. OnlineTests already reaches for Scenes.Obj, so the shared helpers probably already exist on the Scenes class. These private copies add nothing to them.

The plan is to delete the local Obj, Add and Ui definitions. I bring the shared ones into scope with a using static for Scenes, so that call sites such as Obj("body", car) and Add<Renderer>("paint", body) read the same as they do now. In GarageTests every Ui<T> becomes Add<T>. I prefer this to qualifying every call as Scenes.Obj. The test bodies are dense one-liners that build whole hierarchies, and a prefix on every call would make them much noisier.

For Clean(), I replace each call with Assert.Empty(EngineHost.Exceptions) written inline rather than moving it to Scenes. The helper is a single assertion. When a test fails on it, the failing line in the test names exactly what was checked, and that is worth more than the few characters saved. The other test classes already write that assertion out in full, so inlining it makes MapTests2 match them. In the rope test that reloads MapScene partway through, both checks stay where they are, one before the reload and one at the end.

Edge cases: the shared Obj has to accept the optional third "on" argument, because GarageTests calls Obj("BuyPanel", c, false) and Obj("Tuning", c, false). The shared Add<T> has to take (name, parent) and maybe the flag as well. I still need to check the exact signatures on Scenes, and add Add<T> there if it is missing. Parenting is the subtle part. The two local copies differ on worldPositionStays, so whichever one Scenes uses, one of the two files changes behaviour. Objects freshly created at the origin under untransformed parents come out the same either way. A test that moves or rotates a parent before attaching children would not, and I should look at those tests. There is also a null check to compare. MapTests2 tests the parent with Unity's implicit bool, which treats a destroyed object as false, while GarageTests uses != null. I should check which one Scenes uses, and whether any test passes a destroyed parent.

Other test files are being cleaned up in the same pass. In OnlineTests the two sign-in tests merge into one that reuses the guest Settings string and the captured user name. In MenuTests the two Job3 language tests merge into one case table. Those are separate tidy-ups, but they follow the same aim of fewer, clearer tests. I should also search the rest of the test project for further private Obj or Add copies that would now shadow the static import. A local method would shadow the imported one without any warning, so a leftover copy would go unnoticed rather than fail to compile.

No behaviour in the game code changes, so there is nothing new to test. What has to hold is that every existing fact in MapTests2 and GarageTests still passes, with the same hierarchies and active states as before. The gate angle, the boom direction and the screenshot UI assertions depend on transforms, so they are the ones that would catch a parenting difference.